The property operations page has gaps. Its role check runs only on the first load, so a postback from someone who is neither an ofertante nor an administrador still reaches the buttons and can register an operation. Registering with no property chosen crashes the page instead of saying "Escoja una propiedad". In the search, the potential-state filter is ignored, and a non-numeric metraje or costo crashes the page instead of showing "Ingrese un metraje valido" or "Ingrese un costo valido". A new search should also clear any old message. The page should refuse quietly and tell the user what is wrong.

Today Page_Load reads Session["user"], asks OperacionCN.EsOfertanteCN and EsAdministradorCN, and redirects to ../Principal.aspx only inside the !IsPostBack block. Every postback skips that check, so ImageButton2 and the search button run for any session. The fix is to move the check ahead of the IsPostBack test so it runs on every request, and leave only LoadGrid and the first-load setup inside the block. I prefer this to repeating the role test in each click handler, because one guard covers every handler on the page. The other pages get the same treatment: the one checking EsDemandanteCN and the client maintenance page that requires an administrador.

Registering an operation calls Convert.ToInt32(txtIdPropiedad.Text). An empty or non-numeric box throws before any validation runs. I will switch to int.TryParse. On failure it sets lblMensaje to "Escoja una propiedad", focuses txtIdPropiedad, and returns before anything touches the database. The search has the same problem: Convert.ToDecimal on txtMetraje and txtCosto throws on bad text. I will test with decimal.TryParse only when the box is not empty, so an empty field still means no filter. On failure the method sets the message and returns. The existing Convert.ToDecimal calls can stay, since they only run once the text has already parsed.

In Consultar, EstadoReal produces the where clause, but EstadoPotencial never sets condicion2. I will add " and epo.IdEstado=" plus the value when it is nonzero. I still need to check how condicion2 is joined to the query when EstadoReal is 0 and condicion is empty. ImageButton1_Click will clear lblMensaje before searching, so a message from an earlier attempt does not stay on screen over fresh results.

Tests should pin down a few things. A postback to ImageButton2 from an ofertante whose role has been removed must leave the Operacion, Busqueda and other counts unchanged. Posting ImageButton2 with an empty txtIdPropiedad must show "Escoja una propiedad" in lblMensaje and add no Operacion row. Searches with bad metraje or costo text should show their messages instead of an error page.